The chart model code still targets the old BelreVo.Interop.ZendeNia interop layer. The project now has to build against BelreVo.Interop.WelleDorUnicode instead, and the model classes no longer compile. The chart model, series and drawing-series classes use flag, axis and event names that the new layer does not have. The code needs to build and run against the new interop with the same behaviour for users. That covers refreshes after annotation, indicator, frequency and axis changes, annotation menu updates, styling and resetting, zoom-out, and crosshair and mouse snapping. Leftover unused imports should go too.

Right now this chart model class imports BelreVo.Interop.ZendeNia. It talks to the chart wrapper through that layer's enums: SetFlags with members such as style_set, object_set and default_set, ActionFlags.default_flag, and GetFlags.default_get. It also uses the model's AxisType with None, Both, Left, Right and Center, and YAxisPosition.LeftYAxis. After most mutations it raises RefreshFDSChart so the chart repaints. Once the interop reference points at WelleDorUnicode, every one of those names stops resolving, so the work is mostly a rename pass driven by the compiler.

The flags map onto the new naming scheme. Plain sets and gets become SetFlags.SET_NO_FLAGS and GetFlags.GET_NO_FLAGS, and actions become ActionFlags.ACTION_NO_FLAGS. The refresh event becomes RefreshALVATECChart, and AnnotationMenuChangedArgs.Operation uses Add and Remove instead of ADD and REMOVE. On the axis side, the "no user axis" sentinel becomes AXIS_AUTO, and Both, Left and Right become AXIS_BOTH, AXIS_LEFT and AXIS_RIGHT. YAxisPosition.LeftYAxis becomes YAxisPosition.Left. The other model files need the same treatment. That includes the series class's SetFlags.SetNone and DataMode.Hide, the drawing series' sfNone and combined flag, and the two-point drawing's GF_DEFAULT and DataType.Number. Further files probably need it as well, so I let the build tell me where.

A few mappings deserve more care than a textual swap. ApplyStyleAttributes used style_set and DoCrosshairSnapSeriesNaming used object_set, and both now land on SET_NO_FLAGS. I still need to look at whether the new layer has flags that carry the old style or object meaning, or whether the attribute name alone is enough. In the axis-placement parsing, values past AXIS_RIGHT were clamped to Center. The only candidate I have there is AXIS_BOTH. The nearby comment still says Center, so I need to check whether the new enum defines a centre member before settling on AXIS_BOTH. I also need to check that the integers stored by SetAxis and compared against GetAxis keep the same values under the new names. The code casts these enums to int and parses "Y<n>" strings into them.

The drawing-series notification at the end of the axis change also has to change shape. GetParent() no longer fits, so I read Parent and cast it to ICS_Plot to compare names. I keep the null-conditional so a series without a plot parent still counts as "on another plot". The cast to TwoPointTickerBasedDrawingData must go through dd.DrawingData rather than the series itself. The old direct cast was probably only legal through a conversion the old types offered.

Once these compile, a handful of usings become dead: Indicators, IcsCore, Annotations, Comparisons, Timeline, Indicators.GUI, Labels and Series. I drop them rather than leave noise. I would rather fix names in place than add aliasing shims over the old identifiers. A shim would hide which flags were actually collapsed together, and the points above are exactly the ones that need scrutiny.

For tests, I want to pin down the following:
- Refresh-triggering paths raise RefreshALVATECChart when forceRefresh is true and stay quiet otherwise.
- Adding or removing an annotation with an empty Filter raises the menu event with Add or Remove.
- The primary-axis remapping picks AXIS_RIGHT for a plain "Y" when the primary position is Left, and swaps AXIS_RIGHT to AXIS_LEFT in that case.
- An empty or non-numeric placement defaults to AXIS_LEFT, while an out-of-range one is clamped to whatever the confirmed clamp value turns out to be.
- Two-point drawings on other plots receive OnPinnedSeriesChangedAxis, and drawings on the same plot do not.